The tests for the copy-to AJAX handler cover only one operation per list. Several sibling operations that should fill the same session tables have no coverage. For time entries that means the rates-and-classification lookup, on both the timer and the simple time card. For simple expense entry it means the expense code list refresh. No test runs the handler with filtering switched on, so a user's saved employee, project and activity filters could stop narrowing the lists unnoticed. I want these paths covered so each operation is shown to produce the expected rows.

Today the `Ajax` helper builds the handler query string with `&filteron=false` hard-coded and then appends the optional `more` text. A test that wants filtering on would have to pass `&filteron=true` in `more`, and the query would then carry the key twice. How the handler reads a duplicated key is something I would rather not depend on. It may see a combined value, or only the first one, and either way it probably does not read it as a plain "true". So the helper should add the default `filteron=false` only when `more` does not already supply its own value. I considered adding a separate optional parameter for the filter flag. Checking `more` keeps the signature the same for every existing call, and callers still control the whole suffix.

In the timer test, four projects are looped through `REFRESHTIMERACTIVITYCODELIST` and checked against the same ten-field response shape. I want one of them, project J, to go through `GETTIMERATESANDCLASSIFICATION` instead. The assertions stay identical, so this pins down that both operations return the same field layout and the same rate values for the TIMER sender.

The simple time card and simple expense test currently calls one operation for each side and then reads the tables. To cover the sibling operation for each side, I loop over the pair. The activity side uses `REFRESHACTIVITYCODELIST` and `GETTIMERATESANDCLASSIFICATION`. The expense side uses `REFRESHEXPENSECODELIST` and `GETEXPENSERATESANDCLASSIFICATION`. The risk is that the second call passes on rows left behind by the first. To guard against that, each iteration first rewrites the activity or expense description to the operation's own name. It then calls `RESETBRID` with empty arguments, which probably clears the cached session lists, before making the real call. The row assertion then expects the description to equal the operation name, so a stale row from the previous iteration fails the test. Because the activity and expense table checks move into these loops, the old fixed "Design" and "Taxi" expectations go away. The employee, vendor and project table checks remain as they are after the loops.

For filtering I need a new test. It seeds the usual data plus an extra activity `pB` that should be filtered out. For the new user it inserts `Settings` rows for `EMP_FILTERS`, `PROJ_FILTERS` and `ACTIVITY_FILTERS`, holding quoted IDs in the format the handler probably expects. The project filter value ends with a trailing comma. That may be how the application stores it, and the test should tolerate it rather than normalise it away.

The test calls `REFRESHACTIVITYCODELIST` with sender `SHEETVIEW` and `&filteron=true`. I expect the second response field to contain `&flts=True&`, which confirms the handler saw the flag. I then check the `TcSV` tables. The employee/vendor table should hold only pE marked EMP. The project table should hold only pJ, so pN is excluded. The activity table should hold only pA with its billable class and rate, so pB is excluded.

The point of using an unfiltered extra activity and a second seeded project is to prove the lists are actually narrowed, not just populated. I should confirm that the seeded name for pJ is "Alpha" in this test, since it does not rename the project the way the simple-card test does.